The meta model now carries its own update instructions, assemblies and licence templates, and the core library's query APIs have changed shape. As a result, this design-time code no longer builds. Reading the update infos for a type now yields a plain sequence rather than the old array class, and SQL dataset queries return the general dataset type. This code must work with those APIs again. Removed EventTemplate and ADIFScheme objects must still be evaluated as before, and the vocabulary migration check must behave as it does today.

Today this code stores the result of GetInfos("EventTemplate") and GetInfos("ADIFScheme") in an AlfaMMUpdateObjectInfoArray. It then loops over it to handle entries whose Mode is Removed. The migration step puts the result of ms.GetDataSetSql in an AlfaModelDataSet so it can count the ALFA_VOCABULARIES rows with SOURCE = 'EXTENSIONS'. GetInfos now returns an enumerable, and GetDataSetSql returns AlfaDataSet, so both declarations break. The loops only iterate, so I will type the locals as IEnumerable<AlfaMMUpdateObjectInfo> and not add a .ToArray() copy. Copying is only needed where code wants an array or changes the update info during the loop. The other caller that assigns to AlfaMMUpdateObjectInfo[] does need one. In these loops, objects are deleted from the model, not from the update info. Still, I need to check that deleting inside the loop cannot change the sequence being enumerated. If GetInfos is lazy and that could happen, I would copy the sequence here too. The dataset local becomes AlfaDataSet, and how its TOTAL column is read stays the same. The static import of QuanoLix.AlfaDbConstants is probably unused now, so I drop it once the build confirms nothing needs it.

Nothing changes in behaviour, so tests should confirm it. A Removed entry of each type is still deleted. Entries in other modes are left alone. A null update info skips the loop. When no EXTENSIONS rows exist the migration inserts, and when some exist it does not.